Winning a round does not advance the save game to the next level. A restarted session resumes on the level that was just won. The round time is also stored in whole seconds, but the score board reads it in sixtieths of a second, so it shows a wrong time. A win should move the save on to the next level and record the time in the units the board expects.

Today WinGame writes the round's score, the completed characters and a time computed as whole seconds since _startTime. It then calls save.CompleteCurrentLevel and saves. That marks the level done but leaves CurrentLevelNum where it was, so the next session starts on the same level again. The board reads the stored time as sixtieths of a second, so whole seconds come out roughly sixty times too small. I am scaling the elapsed time by 60 before truncating to int. The 60 goes in a named constant so the unit is stated in one place rather than as a bare number. I am also calling save.NextLevel in place of CompleteCurrentLevel. I expect NextLevel still marks the current level completed, but I need to check that.

Once the current level moves on, the board can no longer show GetCurrentLevelData after a win. It needs to look up the level last played, which probably means the save tracks a played-level number. The existing save tests need updating. The stored time should be the scaled value, not 1. The persisted CurrentLevelNum should advance past the won level. A new test should cover that killing every NPC that counts wins the round and moves the save on.